Sending terminal settings to the panel can leave the panel stuck in programming mode and the serial/TCP connection open. If any write step or the firmware check throws, the off command and the connection close are both skipped. The catch then only restores the cursor, so the user gets no hint that anything failed. Reading terminals has a similar gap: when the terminal read fails, the connection is never closed. The panel should always leave programming mode, and the connection should always close. Errors during sending should be shown to the user. The same applies to the Centrale5 counterpart.

Today the send path in Centrale6 builds a Comm and runs LeggiRevisioneFirmware. If that passes, it switches programming mode on with Programmazione_ON_OFF("ON"). Then it runs the nested chain of writes: ScriviTerminali, ScriviConfigurazioneExpander, ScriviPrgGenericTerm, and finally ScriviRadioExpander, the last three each with 0xFFFF. After the chain it switches programming mode off and calls ChiudiConnessione. All of this sits inside a try. The catch takes the exception without binding it and only resets the cursor. An exception in any write therefore jumps straight to that catch. The "OFF" command is never sent, the connection stays open, and nothing tells the user what happened. The comments even admit this: an exception skips the close.

The fix is to pair each acquired state with a finally. I wrap the writes in an inner try/finally that sends "OFF", and the firmware check plus that block in an outer try/finally that calls ChiudiConnessione. This way "OFF" still precedes the close, as it does now, and both run on success, on a failed step, and on a throw. I considered moving the cleanup into the catch. That would duplicate it and still miss the normal path. It also couldn't tell whether "ON" was ever sent, since the firmware check might be what threw. With nested finallys, "OFF" is only sent when "ON" was. I keep the nested if chain as it is, because the write order and the skip-on-failure rule don't change. The catch now binds the exception and shows ex.Message in a MessageBox after restoring the cursor, so failures stop being silent.

One edge case is that Programmazione_ON_OFF("OFF") or ChiudiConnessione could themselves throw inside a finally. The outer catch would still report that. However, a throw from "OFF" would hide the original exception, and it would probably reach ChiudiConnessione only through the outer finally, which is acceptable. If the Comm constructor throws, comm is never assigned. It sits outside the new try, so there is nothing to close. The lines after the outer finally, comm = null and the cursor reset, still run only on the normal path. The catch handles the cursor otherwise.

In the read path, ChiudiConnessione currently runs only inside the branch where LeggiTerminali succeeded. The comment says it is also closed before the early return when the firmware check fails. I move the close out of that inner if so it runs whether or not the terminals were read. I only make that move. The Centrale5 form has the same ToCom shape, using an && chain and 65535, and the same read-path leak. It needs the identical treatment, and its summary comment should say exceptions are now reported.

A test should use a Comm double whose ScriviConfigurazioneExpander throws. It should assert that "OFF" is sent after "ON" and that ChiudiConnessione is called once, after "OFF". A second case should have the firmware check return false and assert that no ON/OFF is sent but the connection still closes. A third should have LeggiTerminali return false and assert that the read path closes the connection.